The DataOutput applet code reports errors with bare numeric result codes such as 1 and 3. Readers cannot tell what a code means without hunting for its definition, and nothing keeps different files using the same number for the same failure. Replace these literal codes with named applet result codes across the DataOutput classes. Behaviour and messages must stay unchanged.

In this file, errors are built as `new Result(this, <int>, ResultSeverity.Error, message)`. Two literals occur. Code 3 appears in the catch blocks that report a load failure using `ex.Message`. Code 1 appears where a derived keyword object or component cannot be obtained from the CompList, for example in OnDeleteDerivedKeywordConfirmation and AddExistingDerivedKeywords. The sibling DataOutput files use the same scheme, and there 2 means a missing control, 5 a failed operation and 9 a null object. I want each literal mapped to a named member of `ResultCodesApplet`: 3 becomes FAILEDLoad and 1 becomes NULLCompList. The mapping must be one-to-one and identical in every file, so that callers checking codes see the same values as before.

I use constants and not per-site renumbering because the numbers are already shared across the applet. The underlying values must therefore stay 1 and 3. If `ResultCodesApplet` is an enum, the Result constructor probably needs an overload or a cast, and I still need to check that. Severity and message text stay exactly as they are. A test should trigger the load exception and the null-CompList branch, then assert that the result codes still equal the previous numbers.